When a record is deleted and it has more than one bookmark in the bookmark list, only some of those bookmarks are removed. Others stay in the grid and in tblFavoriten, pointing at a record that no longer exists. Deleting a record should remove every bookmark that refers to it, both from the list and from the table.

After the record itself is deleted, the cleanup loop walks SplitRight_dgvLsg upward from index 0. It compares column 2 (the solution id) with the deleted id. On a match it deletes the tblFavoriten row by its column-0 id and calls Rows.RemoveAt(i). RemoveAt moves the next row up into slot i, but i still advances. So the row directly after any removed bookmark is never checked. Two bookmarks in a row on the same record leave the second one behind, which is the case the existing comment already warns about. Iterating from Rows.Count - 1 down to 0 fixes this cleanly, because removing at i leaves the lower, unvisited indices unchanged. Decrementing i after each removal would also work, but it is easier to get wrong. I'll replace the old warning with a short note on why the loop runs backwards.

A test should create two favorites for the same record through clsSQL.DS_Neu, add both to the grid, and delete the record through DatensatzLoeschen. It should then assert that the grid is empty and that clsDataSet.Suchen finds no tblFavoriten rows for that Datensatz.